Starting a mission by name leaves the mission manager half-informed: it starts the sub-mission, but hasMission stays false, no current mission or callback is recorded, and the end reports index -1. A refused start also resets the start time. Pressing Z during an active semi-mission should fail it rather than offer a video.

Right now the named branch of StartMission calls StartMissionCaller(EndMission) and reports the level start, but it never sets currentMission, hasMission or action. So EndMission has no index to report and no callback to run. The refused branch only logs "Already has a  mission" and then falls through, so missionStartedTimeStamp is reset anyway. I'll make the named branch record currentMission, hasMission and the passed act, and have the refused branch return before the timestamp. The named branch still skips the hasMission guard. Leaving it that way keeps forced starts working.

In SemiMission, the Z key currently calls WatchVideo. It should call Fail, which clears the temp objects. The test in this file needs updating. After a named start, hasMission must now be true. The Z-press test can no longer expect two temp objects and then call Fail by hand, because the key press itself now fails the mission. It should still check that the first temp object is destroyed after a frame and that exactly one temp object remains.